The config tests carry internal tracking codes that mean nothing to anyone reading or running them. The class summary lists the areas as "U1 INI configuration, U2 cached configuration, U3 culture settings", and every test method name starts with U1_, U2_ or U3_. In the test runner this prefix is noise, and it ties the names to a numbering scheme that is not explained anywhere in the code. The test names should say only what behaviour is checked, and the summary should name the areas in plain words, so the suite reads cleanly and stays stable if the numbering ever changes.

ConfigTests derives from TestEnv and covers three areas: the profile-style ConfigUtils functions and ConfigFile, the cached MyConfigFile, and culture settings stored per file and per user. Each area has a code, and that code appears in the XML summary and at the start of every Fact method. Examples are U1_Get_WritesTheDefaultOnlyWhenAskedAndReadsOnlyOneAsTrue, U2_OverloadsPreferTheCacheAndFallBackToTheFile and U3_CultureSettingsAreStoredPerFileAndPerUser. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to an external label.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could move the grouping into nested classes or xUnit traits, but that changes structure and runner filtering for a purely cosmetic goal. The summary already groups the tests in prose, so it only needs the codes taken out. The names must stay unique after the rename. They are: ConfigUtils_WritesReadsListsAndDeletesThroughTheProfileFunctions, Get_WritesTheDefaultOnlyWhenAskedAndReadsOnlyOneAsTrue, MissingKeysSectionsAndEmptyArguments, GlobalCfgPointsAtTheIniAndResolvesRelativePaths, MyConfigFile_CachesWritesThroughAndReloadsAfterAChange, OverloadsPreferTheCacheAndFallBackToTheFile and CultureSettingsAreStoredPerFileAndPerUser. None of these clash.

The scratch file names in the test bodies, "u1.ini", "u2.ini", "u2b.ini" and "u3.ini", also echo the codes. They are only temporary file names created through NewFile and WriteIni. I leave them as they are, because renaming them would touch test data without making anything clearer. The same prefixes probably appear in other test classes, so I still need to check those, along with any CI filters or docs that select tests by these names, and update them in step.

Nothing in behaviour changes, so no new test is needed. What needs confirming is that every renamed method still has its [Fact] attribute, the suite builds, and the runner discovers and runs the same number of tests as before, all still passing.